On the receipt-of-order screen, loading feedback and ratings can fail, for example when a service call breaks. Today that exception escapes the loading routine and the failure never reaches the user. A load failure should show an error message instead of breaking the screen.

GetFeedBackAndRatingAsync awaits GetFeedbackList. Then, if Parts is non-null and any part has IsGoodsReceiptEnable set to false, it also awaits GetPreviousFeedbackList. Nothing catches errors from either call. Since this is an async Task method, the exception either goes up to whoever awaits it or sits unobserved. Either way the user gets no clear message, and in the worst case the app can crash. The fix is to wrap both calls in a single try/catch and show the exception message through VMService.DialogService.AlertOnUI with MessageType.Error. AlertOnUI is probably already used for errors elsewhere in this view model.

I'm putting the catch here, not inside each fetch method, so both fetches share one error path. If the first fetch fails, the previous-feedback fetch is skipped, which is fine because the data would be incomplete anyway. Callers of GetFeedBackAndRatingAsync still need a look to make sure they don't add another error alert of their own. A test should pin down three things: a failing GetFeedbackList produces one error alert, it does not throw, and GetPreviousFeedbackList never runs after that failure.